When several mini charts are linked, moving the cursor over one chart only passes the hovered time to the others. They can place a vertical cross line but cannot show the matching price level. The same gap applies to indicators: checking or unchecking an indicator in one chart tells the host nothing, so other charts cannot follow the choice. The host also needs to set an intermediate time and a date range on each chart, and to look up a cached previous date. The page name used for saving indicator choices also needs to be settable from outside.

Today this wrapper passes only dates, a period and a cross-line flag to the mini chart. RegistryFuncCallBack takes an Action<DateTime>, and in the mini chart ActionCross is called with args.time when the mouse is over it. MoveToDate sends the date, previous date, period and cross-line flag on to UpdateCrossLine. Nothing carries a price, so a linked chart can draw the vertical line but never the horizontal one. That is the whole cause: the value is dropped at the callback and is missing from the MoveToDate signature.

I'll widen both ends together. The callback becomes Action<DateTime, double>, fired with args.PriceValue, and MoveToDate gains a priceValue parameter that is passed on to UpdateCrossLine. I could add a separate price callback or a MoveToDateAndPointY-style call instead. I won't, because the time and the price belong to one cursor event and should arrive together. Every caller of MoveToDate and RegistryFuncCallBack has to change, and so does the interface that IChangeTrendCanldeSettable exposes. I still need to go through those callers and BaseChartGroup.UpdateCrossLine.

For indicators, the mini chart keeps a single ActionIndicator. It is called after the check state is saved, with the module period and either MiniTrendIndicator or MiniCandleIndicator depending on whether the period is trend. The chart itself is passed as the sender so the host can skip echoing the change back to it. The wrapper forwards registration plus the new SetIntermediateTime, SetDateRange and GetPreDatetimeInCache. The last returns default(DateTime) when no BaseChartGroup is present. PriewPageName becomes public so the host can set it. Tests should check that the price makes it through to UpdateCrossLine, and that the indicator callback fires with the correct list for both trend and candle periods.